The department bill window (APP_130128), when queried by store, can show any bill belonging to that store, such as a 商品售价变更单, next to its real 商品部门设置单 bills. Users then see price-change bills mixed into the department bill list. A store-filtered query should return only department bills, and this needs a regression test.

Only a test is added, with no code change next to it. So this pins down behaviour that the query behind w_bill_dataset for APP_130128 should already have, or that gets fixed elsewhere. The test cleans up any leftover rows, then inserts two adjust_fath headers for store 0001 and corpid 100001 on curdate(). T97DS1 is a 商品部门设置单 and T97DS2 is a 商品售价变更单. It opens the window, runs ue_query with organ "0001", and joins the id column of every dw_tree row. The store filter alone would match both rows, so the assertion that T97DS2 is missing is what proves the bill_type restriction holds when an organ is given.

I use fixed ids and delete them before inserting, so a failed earlier run can't make the insert fail. I clean up afterwards too. I check ids with Contains rather than an exact row count because other department bills for 0001 may already be in the database. I check that T97DS1 is present so the test can't pass by returning an empty tree. Whether ue_query's date defaults include curdate() still needs a look, but the Contains check would catch it if they don't.